REGEN and the window's hide/show requests depend on helpers whose names (A, Snapshot/EnsureSnapshot, GBN.Panes, Bh, fukS/fukT) are unclear and do not say what they do. REGEN should rebuild the display list for whatever space is currently on the canvas, measuring embedded images afresh only when asked to. It should keep the selection and the map behind the drawing, and drop stale layout-viewport renders. Hide and show requests on the event bus should still hide and show the window.

In REGEN the handler invalidates the scene, then picks between `fva.Snapshot` and `fva.EnsureSnapshot` based on `CacheLog.IncludeImageSizes`. It takes the pane cache from `GBN.Panes`, runs `Bh` on a worker, and warms the preview through `fukS`/`fukT`. None of those names says what it does. The snapshot calls also say nothing about which space gets rebuilt. I want REGEN to build through the display-list builder, using `DisplayListBuilderFor(true)` for the collected build with fresh image sizes and the plain builder otherwise. It should target `GaW.DisplayList?.Space`, falling back to `fva.ModelSpace` when nothing is on the canvas yet, so a layout stays a layout after REGEN. I still need to confirm that `DisplayListBuilderFor` takes that optional flag.

The pieces REGEN needs should be named and owned by the window rather than reached through unclear members. That means a `_paneRenders` dictionary, `MapBehindCanvas` returning `GaW.Map`, and `_warmList`/`_warmGeneration` for the preview refs. `DisplayBehindCanvas` clears the panes, calls `GaW.SetDisplayList(list, true)` to keep the selection, and restores the map. `value.Settings` needs a `Settings` property on `DisplayList`. I keep the `Task.Run` around the map fetch even though it is cheap, so the call shape stays put. For the event bus, `PublishTopics` is already used for selection changes. A per-window `SubscribeTopic` pairs with it, keeping handlers in subscription order and iterating a copy so a handler may subscribe during a publish. The `window.Hide()` in those handlers is the window's own method, not `EditorSession.Hide`.

Tests should check several things. REGEN on a layout rebuilds that layout's space, and with no list it uses model space. The pane cache is empty afterwards, the selection survives, and the warm generation goes up by one per run. A cancelled token leaves the shown list alone. Publishing `WindowHideRequested` or `WindowShowRequested` calls its handler once, and handlers run in order.